The weld-group section-modulus equations under ASI Handbook 1 Table 25 log their calculations with the old `EQuationPriority.Priority2` tag. The rest of the equation library is moving to a descriptive set of priority names, such as Medium and Low. While these files keep the old name, the enum cannot be cleaned up, and report filtering by priority is inconsistent from one equation to the next.

These equations should log at the equivalent medium level in both branches: with and without a times factor. The formula text, the arguments and the references should stay the same.

`WriteToLog` has two branches. When `EqEquation.MustApplyTimesFactor(TimesFactor)` is true, it logs the formula wrapped in the times factor with a 13-element argument array. Otherwise it logs the plain formula with a 12-element array. Both calls pass the reference "ASI Handbook 1 Table 25" and `EQuationPriority.Priority2`. The only thing I need to change is that last argument. Priority is the one thing here tied to the old naming scheme. The formula strings, the `NomenclatureWeldGroup.DisplayName` indices and the `ToSmartString` formatting are all fine.

The related edits map the old tags onto the new names. Priority2 becomes Medium in the sibling weld-group equations. In the splice equations, EQSubEquation becomes Low. I'll use `EQuationPriority.Medium` in both branches. I considered leaving Priority2 as an alias for Medium on the enum, but that keeps two names for one level and works against removing the old names. Explicit replacement at each call site is clearer, and it matches what the other equation files are doing. I assume Medium sits at the same level Priority2 did, so filtering behaviour should not change, but I still need to check the enum's values and any code that compares or sorts by priority.

Both calls have to change together. If only one branch is updated, the same equation logs at different priorities depending on whether a times factor applies, and that would be a subtle inconsistency in reports. The same reasoning covers the sibling Table 25 variants: the one that swaps `weld_b` and `weld_d`, and the one with the doubled terms. They all need the same treatment, so the whole table reads consistently. If `Priority2` is later removed from the enum, the compiler will flag any call I miss. Until then, a search for the old names is the safeguard.

A test should call `Calc` once with a times factor that triggers `MustApplyTimesFactor` and once with one that doesn't. For each call it should check three things: the logged entry carries the Medium priority, the formula text is unchanged, and the reference is unchanged. The computed section modulus should also match its earlier value.